In the statistics list, the loop that builds one text entry per stat name keeps each entry in a variable called `heart`. The variable has nothing to do with hearts, so the code misleads anyone reading it. Rename it to say what it holds, and keep the behaviour exactly as it is.

The method first destroys every child except the first, counting down with `i > 0` so index 0 stays as the template. It then walks `statsname`. For index 0 it reuses that template object, and for every later index it instantiates a copy of child 0 under the same transform. Each object gets the stat name as its `Text` and a name built from the stat name with spaces stripped plus "StatText". After that, `OrderChildren` runs. The reference holding the current object is called `heart`, probably copied from heart-related UI code elsewhere. That is confusing here, because these objects are stat rows and not hearts.

I'm renaming it to `row`, since each object is one row of the stats list. `statText` would also work, but `row` is short and matches what the object is. The other renames in this batch take the same approach, such as coins becoming hearts and `width2` becoming `columnWidth`. The variable is local to this method, so nothing outside it needs to change. The behaviour must stay identical: the template is reused at index 0, the objects get the same names, and `OrderChildren` is called afterwards. A test only needs to confirm that the generated text and object names are the same as before.